Calling StopRain (or StopSnow) while a delayed StartRain (or StartSnow) is still waiting has no effect: once the delay ends, the particles start playing anyway. A stop issued during the delay should cancel the pending start, so weather doesn't appear after it was turned off.

StartRain is an async void method. It sets isRaining to true up front, awaits UniTask.Delay(delay), and then unconditionally sets the intensity on rainParticleController and calls Play(). Setting the flag early means repeat calls during the wait are ignored, as the doc comment says. But nothing checks the flag after the await, so a StopRain during the wait is undone when the continuation runs. StartSnow has the same shape with isSnowing and snowParticleController. I'm assuming StopRain and StopSnow clear those flags; that still needs a look.

The smallest fix is to re-check the flag right after the delay and return if it is false. I'd rather not add a cancellation token, because the flag already records the state. One edge case stays: a stop followed by a new start inside the same delay probably lets the first continuation play too. A test should start rain and snow with a delay, stop each right after starting it, run the loop, and assert that neither is playing and the ground material is unchanged.